The rescue trigger script uses confusing names. The field that holds the GamePlay reference is called `st`, which says nothing about what it holds. The collider parameter of OnTriggerEnter is called `ParkingArea`, which looks copied from the parking trigger and is misleading in a rescue script. We want this script renamed so the names match what the values actually are, in step with the parking trigger cleanup. That makes the rescue flow easier to read and maintain. Behaviour must not change.

In Start, rescueTrigger looks up the GamePlay instance with FindObjectOfType and stores it in a private field named `st`. The rescue coroutine then uses `st` for everything: offvehiclecontrol, moving and rotating Players[0] to helipos, hiding park and the two arrows, and at the end coinCollected and LevelComplete. OnTriggerEnter names its Collider argument `ParkingArea`, but in this script the argument is whatever entered the rescue zone, tested against the "Player" tag. Neither name describes its value. I'm renaming ParkingTrigger's equivalents to `gamePlay` and `other` at the same time, so these two scripts should match.

I'll call the field `gamePlay` and the parameter `other`, which is Unity's usual name for trigger callbacks. Every use has to change together. That covers the assignment in Start, the tag check, each access in the coroutine, and the final coinCollected and LevelComplete calls. If I miss one, the build breaks rather than quietly changing behaviour.

The field is private, so nothing outside this class can reference `st`. Unity matches OnTriggerEnter by method name and signature, not by parameter name, so renaming the argument doesn't affect the callback. The `rescued` guard, the waits, the door and rope lookups, and the existing comment all stay as they are. I'm not touching the other odd names like `ca`, `doorst` and `ropest`, to keep this focused. There's no logic to unit test here. The check is that the project compiles and that driving the player into the rescue zone still triggers the rescue sequence once and completes the level.